When the languages folder is missing, the main window fails silently or the error surfaces nowhere useful. Also, language loading may still be running when the start-up language is chosen. Loading should finish before a language is picked, and a missing folder should show up as an opening error while the texts stay untranslated.

Right now the main window constructor calls Languages.Initialize and moves straight on to the profiles settings and the rest of setup. Initialize is async void, so nothing can wait for it. The language list may still be filling when OnChangeLanguage is attached at the end and the saved language is applied. Any exception, such as the missing-directory failure, escapes to the synchronization context instead of reaching our state reporting. Initialize is also becoming async Task, so the call site must deal with a returned task anyway.

I start the loading early and keep the Task, so reading the files overlaps the rest of setup. Only just before the language event is attached, after LoadSetting, do I await it. That await sits in a try/catch that adds an ErrorOpening entry through C_States.Exception(ex.Message). This assumes the surrounding method is already async, which still needs a check. After a failure, setup continues: the handler is still attached and the texts stay untranslated. The tests become async and assert with ThrowsAsync that a missing folder throws an exception whose message contains the folder path.